In the language-switching game test, the check that the "SSSSS" label uses a different TrueType font from "BombLabel" only runs under Japanese. It should run under German, so the distinct font on "SSSSS" is confirmed for a Latin-script language.

Today the test plays German and checks the six translated labels, then plays Japanese and checks that BackLabel reads "戻る". Only in the Japanese step does it assert that the trueTypeFont on the "SSSSS" label differs from the one on "BombLabel". Under Japanese, both labels probably switch to a CJK font, so the assertion can pass or fail for reasons that have nothing to do with "SSSSS" keeping its own font. German is the cleaner case, because "BombLabel" stays on the ordinary Latin font there, so a difference in font clearly comes from "SSSSS".

I move the assertion to sit right after the German label check and do not keep a copy in the Japanese step. I'm not sure the fonts differ under Japanese, so I won't assert it there. The Japanese and Russian label checks stay as they are. The test should pin down that after Play("", SystemLanguage.German) the fonts of these two UILabel components are not equal.